The four PHS editor tabs (MyoTest, Selection, Setup, Customizing) are built by the host with the job's data blob, but they never initialise themselves. So MyoTest's licence check never runs, and a refusal cannot stop the editor from loading. Each tab should initialise as soon as it is built, with its data in place, so a licence refusal ends the load the way the job expects.

Right now each tab's constructor passes its code, name, number and flag to phsEdBASE and then calls SetDataBlob with the job's blob. Nothing else happens. The initialisation step, probably Initialise on phsEdBASE (I still need to confirm its exact behaviour there), is never reached. MyoTest is where the licence is checked, so today that check is skipped, and a refusal never turns into an OBEditorLoadException that could stop the loading. I could have the host call initialisation after it builds each tab. But the host only creates the tabs from phsEditors.dll, and the tabs should be self-contained. So I'll call Initialise at the end of each constructor, and I'll update the file's header comment to say so.

Order matters here. Initialise has to come after SetDataBlob, because initialisation probably reads the blob. MyoTest is built first and builds the objects the other tabs share. If its Initialise throws, the exception leaves the constructor and the later tabs are never created, which is what we want. A test should check that constructing each tab initialises it with the blob already set. It should also check that a MyoTest refusal comes out of the constructor as OBEditorLoadException.